The AVI header walk misreads real files. It starts one byte off, stops after the first pass, and advances past even-sized chunks by an extra byte. As a result, width, height, frame count and rate come out wrong or stay unread. AVI headers should parse correctly, and a test should prove it.

The walk in GetHeader sets pos to 13 after the 12-byte RIFF header. It loops while pos is less than the stream's current Position, so it only goes on when earlier reads happen to run past pos. It also bumps even chunk sizes by one, so each jump lands a byte past the next word-aligned tag. I'll start at 12, loop while pos is less than the stream Length, and pad only odd sizes. The pos > 0 guard stays in place for wrapped sizes. The same odd/even flip applies at every size read inside the LIST and strl branches, not just the first one.

For the test, I want a small synthetic AVI with a known hdrl/avih/strl/strh/strf layout that ends in an empty idx1. I'll build it with a fixture helper. The test should assert TypeId 11, Width 320, Height 240, FrameCount 3 and SampleRate 25.